Editing a property in the property window reports back every object whose value changed, including inputs that have not been drawn yet, for example a command's input shown before it is committed. Those undrawn inputs then get handed on for an update as if they were shapes on the drawing. Edits should still change such an input and run its change methods. They should stop reporting it as a change to redraw. Only objects actually drawn should come back.

Today `HandOn` adds `Owners[i]`, cast to `IPropertyWindow`, to the changes dictionary whenever the row has no `Parent` and the grid doesn't refuse input updates (`Grid?.IsUpdateInput != false`). `Set` and `Click` route through it, so they return every changed top-level object. Nothing separates a drawn shape from a command's input that is only displayed. The caller passes the dictionary on to `Edited`, which probably redraws or updates each key, and an undrawn input has nothing to update. I want `HandOn` to also require that the owner is an `IPropertyWindow` whose `IsDrawn` is true. The value is still set and the `OnChangedMethod` still runs on undrawn objects, because that work happens before `HandOn`. Only the reporting changes. Filtering in `Edited` instead would leave `Set`'s contract misleading and would need repeating at every call site. The pattern-match also replaces the hard cast.

This only works if the selection paths mark the shapes they load with `IsDrawn = true` before calling `SetOrigins`. Otherwise real selections would stop updating. The doc comments on `Set`, `HandOn` and `Click` need updating to say "drawn". Existing tests that build DTOs and expect changes back must set `IsDrawn`. A test should mix two drawn objects and one undrawn one. It should pin that only the drawn object whose value actually changed appears as a key, with its old value. It should also pin that the change method still ran on both changed objects, drawn and undrawn, with `Length` becoming 370 on each.